When a database operation in the admin tool fails early, for example because the connection or transaction never got created, the error handler can itself crash. The original SQL error message is then lost and the cursor can stay busy. A failure should always give back a clean false result with the error text kept, whatever state the objects were in.

In three of the SqlException handlers the code sets ErrorMsg, calls sqlTran.Rollback() and sqlComm.Dispose() without checks, resets the cursor and returns false. In the third it also closes Connection. If the exception comes before the transaction or command is assigned, sqlTran or sqlComm is still null, and the rollback or dispose throws a NullReferenceException. A rollback on a transaction that is already finished, whose Connection is null, probably throws too. That second exception escapes the handler, skips the cursor reset and hides the SQL error.

I plan to guard each call. Rollback runs only when sqlTran is non-null and still has a Connection. Dispose runs only when sqlComm is non-null. I'd rather not wrap the cleanup in a second try/catch, because that would silently swallow unrelated faults. The rest of each handler stays as it is: the ErrorMsg assignment, Connection.Close() where it already appears, the cursor reset and the false return. A test should force a failure before the transaction begins and check that the method returns false and ErrorMsg holds the original SqlException text.